In the login module's server list, the helper that fills one server row calls its row parameter `obj`, which says nothing about what it holds. Give it a name that makes clear it is the row GameObject, so the code reads plainly. Behaviour must not change.

SetServerInfo takes a GameObject and a ServerInfo. It looks up the "id", "name" and "state" UILabels and the "icon" UISprite under that GameObject with NGUITools.FindInChild. It fills them from ShowId, Name, ServerStateStr with the state colour, and GetIconName. The GameObject parameter is called `obj`, so nothing in the signature says it is one row of the server list. I'll rename it to `rowObj` and update the four lookups that use it.

This is a pure rename of a private method's parameter. Callers pass the argument by position, so they probably need no edits, but I should check for any named-argument calls. The child names, the stateColor local and the assigned values all stay the same. Nothing new needs testing. Opening the server list and checking that each row still shows its id, name, coloured state and icon confirms nothing broke.